The bet list control has four problems. Clearing the list, or reloading it from the bet and channel snapshots, takes the row controls off the panel but never disposes them, so every reload leaves old rows holding their window handles. Cancelling a bet removes its row even when the service reports a code other than Cancelled, so a bet that is still live vanishes from view. When an edit submission throws, for example on a refused login, the error escapes and the remaining markets are skipped. A failed snapshot reload fails silently. Rows should be released, stay while their bets are live, and failures should be shown.

Right now `Clear()` just calls `pnlBetPanel.Controls.Clear()`, and the snapshot reload does the same directly. Removing a control from a collection in WinForms does not dispose it. Each reload therefore orphans a full set of row panels with their child controls and handles. Over a session of repeated reloads, or repeated presses of the My Bets button, these pile up. The fix is to take a copy of the rows into an array before clearing and dispose each one afterwards. I copy first because disposing a control that is still parented changes the collection while I would be walking it. I also want the reload to go through `Clear()` rather than its own clear call, so there is a single place that releases rows.

The cancel handler has an ordering fault. It calls `Remove(bet)` before it looks at `resultCode`, so a refusal still drops the row and then shows "Bet not cancelled", which contradicts what the user is left looking at. Moving `Remove(bet)` after the check means only a Cancelled result removes the row. Any other code shows the message, returns early and leaves the row in place. The existing rule that an empty `betCancelResult` keeps the row does not change. The comment there needs rewording to match.

In the edit submission loop, `m_ApiAdapter.SetBetOrder` runs once per market with nothing around it. An exception such as an HTTP 401 from a bad credential propagates out of the loop. Later markets are never tried, and probably whatever follows the loop, like the reload, is skipped too. I considered one try around the whole loop, but that still abandons the remaining markets. Wrapping each call in its own try/catch lets me show `ex.Message` and move on to the next market. The existing handling of result codes, where Success and PartialSuccess count as success, stays as it is inside the try.

The snapshot reload already fetches both snapshots before touching the rows, so a failure keeps the current view. That ordering is worth keeping. However, its bare `catch` swallows everything, including the overflow from `Convert.ToInt32` on a channel id above int range. I will catch `System.Exception` and show the message, and leave the rows as they were. I need to update that comment, which currently says the exception is swallowed.

There are edge cases. If disposing the rows raised inside the reload, it would now be reported rather than hidden, which seems acceptable. Because `Clear()` disposes rows, any caller elsewhere that keeps references to rows after clearing, expecting to reuse them, would break. I still need to check the other uses of `Clear()` and of the row controls. Message boxes now appear inside the per-market loop, so a run of failures means one box per market. That matches how result-code refusals are already reported.

Tests should pin down several things. After a reload, the rows from before it are all `IsDisposed`, both in the post-bet slip and in the My Bets list after pressing its button again. An edit sent with an adapter that the service refuses shows a message starting with the server's 401 error text. After that failure the slip still reloads and shows the bet with its earlier price and Placed status. A cancel that comes back with a non-Cancelled code should leave the row present.